When hearts are restored after watching a rewarded video at game over, the heart pickup sound plays even though the player picked nothing up. Only a real heart pickup should make that sound, and only once. Separately, replaying an earlier level re-locks levels that were already unlocked, which throws away the player's progress. I also want a test that pins which wheel's spot is used when the girl dies between two wheels, so her respawn position stays correct.

In `GameController.heartCollected` the `heart_collect` SFX is played unconditionally, before `numFullHearts` is incremented and capped. It ignores the `noSFX` argument, so the video restore path probably plays the pickup sound for every heart it refills. I will gate the sound on `!noSFX` rather than add a separate refill method, so capping and the rest of the logic stay shared. In the lives tests, the video test records the log length just before running 20 frames and clicking `BtnWatchVideo`, and asserts that `heart_collect` does not appear after that point. This ignores any sounds logged earlier in the run. The full-hearts pickup test asserts that the log holds exactly one `heart_collect`. That shows the gate does not mute real pickups, and that touching a heart at full hearts still sounds once and does not double up.

The level-complete code sets `levelUnlocked = gameLevel + 1` every time, so finishing level 1 with level 5 unlocked drops progress to 2. I will only raise it when `gameLevel + 1` is greater than the current value. That case belongs in the save tests: after a replay, lvl_5 stays available and lvl_6 stays locked. I am also adding a lives test that moves the player to -0.96, -0.56 and kills her with an axe. It checks that she loses a heart, that `girlDeath` is parented to `wheels[0]`, and that she respawns at x = -1.92, which pins the "last wheel ridden" behaviour.